The phone tests only check that a friend call leaves the bakery's worker empty and the friend free. They never check whether the bakery's timer really changes. The bank test buys a hard-coded "ruby_s" and never opens the special offer window. I want tests that cover both: a friend's help shortening the timer, and an offer pack showing its discount, reward, price and item count, then being bought from the window itself.

Right now the friend-call test sends "callFriend false 101", checks that bakery.worker is empty and that the friend is not busy, and stops there. Nothing confirms that the remaining time, bakery.currentTimer minus Clocks.time, is left alone after that call, or that it drops after a later one. I plan to assert that right after the first call the remaining time stays between left - 2 and left. Then I run 0.2 seconds, call again, and expect about left * 0.86. Because the clock moves, I keep a window of -2 to +1 around that value rather than an exact number.

For the bank, the test buys "ruby_s" by name, so the offer path is never exercised. I want "openOffer true" to open specialMenu1. Its txtText should read "Скидка 50%". Its first pack, specItem1, should show 55 as the reward, 4.99$ as the price, and "2" as txtCount in the first dataProvider element. The test then sends BankBuy with the pack's own txtTag instead of a fixed name. The printed line should be "billing: purchase ruby_m: unpaid", which ties the tag to the product, and the ruby count should stay at 20.